The host's entry point sets up the game's first scene inline and then, in the same method, runs the frames and reports on Main's system groups. So the only way to get a fully populated first scene is to run the whole frame loop and shutdown. Other host code, such as tests or tools that want to step frames themselves or inspect Main, cannot load the scene on its own. I want loading the first scene to be reusable by itself, handing back Main or nothing if it isn't built yet. The run-and-report behaviour and its output should stay as they are.

Today the entry method does everything in one place. It counts exceptions through Application.logMessageReceived. It loads the ProjectStar assembly and looks up ProjectStar.Main, printing a "not built yet" message and returning 0 if the type is missing. Then it builds the first scene: the camera rig and main camera, the main object with its databases filled from Engine.LoadAsset, and mainObject.SetActive(true). After that it runs up to frames frames until Engine.HasQuit. It walks Main's non-public instance fields of type Entitas.Systems, reading _executeSystems to report counts, then quits and prints frame, fixed-step and exception totals. Scene construction and the run are tangled together, so nothing else can get a ready scene without also running and quitting the engine.

I'll split the scene construction into its own public static method that returns the Main component, or null when ProjectStar.Main isn't there. Returning the component gives callers the one object they actually need. Returning null, rather than throwing, keeps the existing "not built yet" path cheap for the entry method, which already treats that as a normal state with exit code 0. The entry method then calls the loader and keeps the frame loop, the group report and the summary. For the report it now reflects over main.GetType() instead of mainType, and reads fields from main instead of mainObject.GetComponent(mainType). Those should be the same type and the same instance, since the loader returns exactly that component.

One wrinkle is the "not built" message. It prints the count of game types, and that count came from the game assembly variable that now lives inside the loader. I'll just call Assembly.Load("ProjectStar") again there. Loading an already-loaded assembly by name should return the same assembly, so the count is unchanged. Reworking the return type to carry the assembly seems heavier than one extra load on a rarely hit path. The exception subscription stays in the entry method before the loader is called, so exceptions thrown while the scene activates are still counted. That ordering matters and has to stay.

Nothing else in the file should need to change. The Child and Add helpers stay where they are and are now used only by the loader. Any caller of the new method has to understand that it only activates objects and does not run frames. It also does not quit the engine, so the caller owns that lifecycle.

A test should pin down the contract of the loader. With Main built, it returns a non-null component whose type is ProjectStar.Main, and the scene objects are active. Without Main, it returns null and builds nothing. It should also check that the entry method's output and exit code are unchanged. That covers the group lines, the frame and fixed-step summary, and the return of 1 when any exception was logged.